The Windows Forms code in Draritix.Producer.Windows.Forms reaches its translated captions through the short name `Data.DataContext`. That name is about to resolve to something other than the producer's data layer, probably because of a new member or namespace called `Data`. The variables form and the property grid base must keep building and show the same translated texts.

Today the variables form sets its window title and its label and button captions from `Data.DataContext.Current.Translations`. These include `fenladex_variables`, `fenladex_data_type`, `fenladex_value`, `fenladex_ok_button` and `fenladex_cancel_button`. Inside namespace Draritix.Producer.Windows.Forms, C# resolves `Data` by walking outward from the innermost scope. It also checks members of the class and its base types first, so anything named `Data` that sits closer than Draritix.Producer will capture the lookup. That could be a namespace under Forms or Windows, or a member on the form hierarchy. With the related `AdvancedForm` work going on, that is probably what is happening. The captions would then stop compiling, or bind to the wrong thing.

I prefer writing `Producer.Data.DataContext` over a `using` alias or a fully global-qualified name. It anchors the lookup at the Draritix.Producer namespace with minimal noise. The same rewrite is needed in the property grid base, for its exception message and toolbar buttons. Other uses of the short name across the project still need a look. A build is the main check. A quick check that the form's title and captions still come from the translation table covers the rest.